Several request handlers in the plugin's Yandex-facing API misbehave. An error caught inside one handler is only logged, so the caller never learns the operation failed. After an order is edited, the response describes the order as it was before the edit. The reservation type in table listings is taken from the order rather than the reserve, so it can be wrong or crash. Reading a reserve fails when the client has no main phone. Responses should be accurate, and real failures should be reported.

In the handler around the catch block, an exception's message is passed to PluginContext.Log.Error and then the exception is dropped, so execution continues as if the step succeeded. I add a bare rethrow after logging. A bare rethrow keeps the original stack trace, and the error stays logged at the point it happens. The outer request handling probably turns the exception into an error response, but I still need to check that it does not log the same failure twice in a confusing way. Where the order body is built for the response, ConvertToYandexOrder gets the local order object. That object was read before the edit session ran, so it is stale. I fetch it again with PluginContext.Operations.GetOrderById(order.Id) so the reply shows the committed state.

In the table slot projection, type is null whenever x.Order?.ReserveId is null. That hides the type for a reserve that has no order yet. When an order carries a ReserveId but x.Reserve is null, the code dereferences x.Reserve.IsBanquet and throws. Keying the check on x.Reserve itself matches the other reservation fields, which all read from x.Reserve. It also removes both cases.

When editedReserve.Client has phones but none is marked IsMain, FirstOrDefault returns null and .Value throws. A null-conditional makes phoneNumber null in that case. A client with no Phones collection at all is worth a look too, since only Client is guarded there. Tests should cover: a reserve without an order reporting Banquet or Reserve, a client without a main phone serializing with a null phoneNumber, an edit response reflecting the new items, and a failing operation in that try block surfacing as an error.